The browser test suite covers site management (for example, renaming a site and checking its folder and link), but nothing drives the Web Application Wizard end to end. A user creating an application goes through several steps: naming the site, choosing map resources, tasks, map elements, page properties, local servers and the summary. None of this is exercised, so a break in any step or in the final creation goes unnoticed. I want a browser test that walks the wizard from start to finish and confirms that the new application really exists afterwards.

The existing tests in BrowserTests open menu items through OpenMenuItem, act inside the ContentFrame and then check the result both in the page and on disk through _site, for instance with SiteID and AppsFolder. The wizard is harder than those pages. Each of its steps loads as its own page in an iframe nested inside ContentFrame, so a test has to switch from the default content to ContentFrame and then into that inner frame. After each click on Next, the inner frame reloads, and the handle the driver holds on it goes stale.

For that reason I want a small helper, WaitForStep. Inside one _wait.Until it resets to the default content, enters ContentFrame, returns false if there is no iframe yet, switches into frame 0, and succeeds only when the URL contains the step name and a known element of that step is present. Checking the URL alone is not enough, because the page may still be loading. Checking the element alone is not enough either, because btnFinish exists on every later step and would match the previous page. Requiring both means the test never acts on the step it just left. Starting the frame switch over on every poll also copes with the frame being replaced while we wait.

Selecting layers is the awkward step. It needs LinkButton1 to open the resource browser. Then a double click on a div with itemType DataSource, and another on one with itemType MapResource, which means using Actions from OpenQA.Selenium.Interactions. I then wait until lstPrimaryMapResources holds two options rather than clicking Next straight away. I am inferring the count of two from how the list behaves, so I should confirm it against the page. This also assumes the test environment has a data source with at least one map resource configured, which still needs checking. The remaining steps need no input, so a loop clicks Next and waits for each named step in order, ending at SummaryStep.

After Finish, the app should return to the sites listing. I wait for SitesListingPanel inside ContentFrame to contain "Parks". Then the test should pin down the real outcome, not just the UI: SiteID("Parks") is not null, and a web.config exists under AppsFolder/Parks.